In BaccaratRecordsUI, SetPos calls its computed target X "width". It is really the X the records strip slides to, and the misleading name makes the slide-in code harder to read. Behaviour must stay exactly the same. This is a readability cleanup only.

SetPos waits for WaitForEndOfFrame so the RectTransform has laid out. It then takes 372 minus the rect width of trs and stores the result in a local called width. It builds a Vector3 v1 from that value plus the current local y and z, and tweens trs there with iTween.MoveTo. The tween uses local space over 0.5 seconds. The subtraction gives an end X coordinate, not a width, so the name misleads. "v1" also says nothing about what the vector is. I rename them to endX and endPos.

The values and the iTween hash stay the same. Among the things to keep intact are the order of the subtraction and the "islocal" flag. The other file makes the same kind of cleanup, renaming ll to digitCount in DigitalScollCtrl.Roll. I see no need for a behavioural test. A quick check that the strip still ends up right-aligned is enough.